The overpopulation display code in the radial planet population enumerator is hard to follow. Its locals carry meaningless names such as flag, flag2 and num3 through num12, plus a generic item in the separator pool lookup, so the visibility rule, the alpha fill ratio, the tooltip choice and the icon placement math can only be understood by tracing each expression. I want these locals to have names that say what they hold, so the logic can be reviewed and maintained safely. Nothing visible should change: visibility, alpha, tooltip text and icon position must stay exactly as they are today.

RefreshOverpopulation works out two booleans first. flag is true when the colonized planet's star system is an ExploitedStarSystem. flag2 is true when that system's state is not StarSystemState.Lost. Together with Empire.CanUseHonor they decide whether OverPopulationSector is visible, and the icon copies that visibility. Deeper in, num3 is the width of the overpopulation band (maxPopulation minus maxPopulationUnderOverPopulation). num4 is how far PopulationCount sits above the lower cap. num5 is their ratio, taken as 0 when the band is approximately zero-wide and then clamped at zero with Mathf.Max, and it drives the sector alpha between OverPopulationMinAlpha and OverPopulationMaxAlpha. num9 through num12 place the icon: an angle in radians, a mid radius, and two offsets from cos and sin. The existing comments explain the intent, but the names do not, so a reader keeps having to check them against the comments.

The main risk in a rename is a misleading name, and flag2 shows it clearly. It means "not lost", and calling it something like isLost would invite someone to flip the condition. I'll name it isSystemNotLost so the negation sits in the name, and name flag isExploitedSystem. For the ratio block I'll use overPopulationBandSize, overPopulationCount and overPopulationRatio. The tooltip key is chosen by exact equality of the band size with 1f, so str becomes tooltipKey.

The placement math needs care. The cosine term num11 has half the sector's Height subtracted from it and then feeds the icon's Y. The sine term num12 has half the Width subtracted and feeds X. So the accurate names follow how each value is used, iconOffsetY and iconOffsetX, even though the angle convention swaps the usual roles of cos and sin. The existing comment already says X and Y are swapped, so these names fit it. num9 becomes angleRadians and num10 becomes iconRadius. In RetrievePopulationSeparator, item becomes populationSeparator.

I'm deliberately not restructuring anything else. There is the redundant (float) cast on num4, the repeated null check on ColonizedPlanet that the comment says must stay, the hard-coded 0.01745329 factor, and the exact float comparison with 1f. Changing any of these, for example swapping in Mathf.Deg2Rad or using Approximately for the tooltip test, could shift results slightly or change which tooltip shows, and that goes beyond a pure readability change. Keeping the expressions character-for-character identical apart from the identifiers means the behavior cannot drift.

The edge cases stay the same because no expression changes. A zero-width band still gives a ratio of 0. A population below the lower cap still clamps to 0 rather than going negative, and the ratio is still not capped at one. The icon alpha still switches on overPopulationCount > float.Epsilon. All renamed locals are method-scoped, so nothing outside this file should need updating, though a quick search for any reflection or string reference to these names is cheap. None is likely, since they are locals.

A test worth having pins down current outputs so the rename can be checked against them. With caps 8 and 10 and 9 inhabitants, the sector alpha should be (100 + 0.5*120)/255, as the comment states. A band of width 1 should pick OverPopulationDesc and a wider band OverPopulationDescPlural. An exploited, lost or honor-capable empire should hide the sector and the icon. The icon's X and Y for a known MaxAngle and sector size should match before and after.